The GameDeck class has several private names that are misspelled or say nothing about what they hold, and they make the deck logic harder to read and search. The end-hand fade tween field and the deck-card-open update counter are misspelled. A local in the start-up positioning routine is called "nPos". The loop index in the barrel-explosion routine is called "worker", though it counts exploded cards. I want these renamed to clear, correctly spelled names. Behaviour, timings and animation trigger names must stay exactly as they are.

GameDeck has a private LTDescr field, m_ednHadnAlphaImageTweenDesc, which holds the alpha tween for the end-hand canvas group. HideEndHandImage and ShowEndHandImage cancel it if it is non-null and then assign a new alphaCanvas tween to it. OnHideEndHandImageFinished and OnShowEndHandImageFinished reset it to null. The name scrambles "endHand", which is odd because the neighbouring fields are already named m_endHandObj and m_endComboHideTweenDesc. Searching for "endHand" misses this field, which makes it easy to lose track of which tween is being cancelled. I'll rename it to m_endHandAlphaImageTweenDesc so it lines up with the naming around it.

The private int m_updatesFromDeckCardOnOpenPorcces has a transposed "Porcces". The public field next to it is m_activeDeckCardOnOpenProcces. In the update path the counter goes up while that active card is null and goes back to 0 otherwise. Once it exceeds 10 and star-card ids are pending, it pulls the next id. I'll respell the counter to m_updatesFromDeckCardOnOpenProcces. That matches the existing public field, spelling quirk included. I am deliberately not touching the public m_activeDeckCardOnOpenProcces or m_undoMakedCount. Public members may be serialized in Unity scenes and prefabs or used by other scripts, so renaming them could drop inspector references. Those would need a separate, more careful change. The fields I am renaming are private, or not serialized with a public modifier, so I would expect the rename to stay inside this file. I still want the compiler to confirm that nothing else refers to them.

In SetCardsPositionsAndAnimOnStart, nPos is just the upper card's local position captured once. Every deck card is placed there, and it is the base for each card's destPos offset. Calling it upperCardPos says where the value comes from. It is a Vector3 copied by value, so the rename changes no aliasing.

The barrel-explosion routine is the one place where care is needed. "worker" is the index into selectedCardsIdxs. It is incremented before it is used for the animation trigger suffix and the delayedCall delay. After the loop, it is used again for the final delayedCall that recolours and repositions the deck. So at the point of use it is a one-based count of cards exploded so far. The trigger names must stay "deckCardBarrelExplosion1", "2", and so on, because the Animator controllers probably define triggers with those exact names. The delays must stay at count times 0.15 seconds. I'll rename it to explodedCount and change no arithmetic and no ordering: read the index, increment, then use. The closure captures animName, a fresh local each iteration, not the counter itself. Renaming therefore does not change what the delegate sees. I'll keep that structure as it is.

I considered also removing the redundant null checks, or replacing the while loop with a for loop. Either would mix behaviour changes into what should be a pure rename. Keeping it mechanical makes review trivial.

There is no real logic to unit test here. The project compiling is the main check. A quick playthrough should confirm three things. The end-hand image still fades in and out and can be interrupted mid-fade. Star cards are still added after the deck-card open process settles. A barrel explosion still plays staggered animations and then recolours the deck after the last card. If an automated test exists for the explosion, it should assert the generated trigger names and the final delay for a known number of selected cards.